Inside the Grasshopper.Kernel namespace, the bare name `Utility` no longer reliably binds to Grasshopper's own helper class, probably because another `Utility` is now reachable there. These edge-joining routines must keep using Grasshopper's document tolerance and compile cleanly, with no change in behaviour.

Both routines here gather curves and then call `Curve.JoinCurves` with `Utility.DocumentTolerance()`. One joins naked edges. The other joins edges plus an iso curve when that curve is valid. Each returns the joined curve only when exactly one comes back. The code sits inside `Namespace Grasshopper.Kernel`, so `Utility` is resolved by searching from the innermost namespace outward. If another type or namespace called `Utility` becomes visible first, the call becomes ambiguous or binds to the wrong thing. I think that is what is happening now.

Renaming the clashing symbol would ripple into other code. A file-level `Imports` alias would hide the intent. So I'll write `Grasshopper.Utility` in full at both call sites, the same way the `InvokeGetterSafe` calls and the `GetType(Grasshopper.Utility)` uses in the component server are being qualified. Other bare `Utility` references across the project probably need the same look. Nothing about the joining logic changes. A build check catches any regression. A test should confirm that a surface whose edges join into one loop still returns exactly that single curve.